When starting the SyvaZo server fails, the warning dialog shows a generic interpreted connect code rather than the real reason the start failed. This leaves users and support guessing. The dialog should show the actual failure text from the server start call.

Today this helper takes the result of CommAPI.StartSyvaZoServer("") as a ConnectResult. It treats ConnectResult.Success as success. On failure it runs the value through ConnectResultInterpreter.Interpret before putting it into Local.FailedRunningSyvaZoServer. The comms API now appears to move to a reworked result vocabulary: callers elsewhere are switching to Success, FailControllerInBootMode, ChannelType.CAN and RS_232. StartSyvaZoServer now returns a string. An empty string means it started, and any other text is the reason it did not. Mapping that back onto a connect-result enum would throw the detail away, so I pass the string straight into the dialog.

I use string.IsNullOrEmpty so that a null return also counts as success, matching the empty-string contract. The confirmation prompt, the Force call, the warning theme and the false return stay as they are. ConnectResultInterpreter may be unused here afterwards and probably needs a look elsewhere. A test should pin two things: an empty result returns true without a dialog, and a non-empty result shows that exact text and returns false.